In WindowsInstalledApplicationDiscovery's not-found path, the local holding the user-facing explanation is called `unknown`. That reads as a status, not the text it holds, and is easy to confuse with the `Unknown(...)` call it is passed to. Rename it so the code says what the value is. Behaviour must not change.

When no exact match comes back, the code picks a reason code: REGISTRY_READ_INCOMPLETE if snapshot.ReadErrors has entries, otherwise NO_EXACT_MATCH. It then picks the matching Chinese explanation string and passes it to Unknown(query, reason, ..., matches). That string lives in a variable named `unknown`, right beside a call to a method named Unknown. This makes the line look as if it passes a status or a flag when it passes a message. I am renaming it to `message`, which is what the third argument is.

This is a rename only. The condition, both strings and the argument order stay exactly as they are. The variable is local to this branch, so nothing outside it needs editing. I am doing the same kind of cleanup in WindowsPathGuard, where `relative` becomes `stringCheck` for the result of PathSafety.InspectDownloadPath. No new test is needed. Existing tests of the two Unknown outcomes, if there are any, should still pass unchanged.